The 1099-CAP form-filling classes in LanviLor.Forms2020 work, but some local names are hard to read. A single converted record is called `data`, even though the same code uses `data` for the whole list of forms. A cloned field is called `fieldT`. One loop variable is capitalised as `Form`, unlike the lowercase `form` used next to it. `ExtractOperableItems` also stores its result in a variable only to return it on the next line. I want these names to say what they hold, and I want the sibling classes kept consistent, with no change in behaviour.

`ExtractOperableItems` filters the incoming objects to those whose type is assignable to `I_1099_CAP` and casts them. It then builds a list, puts it in `returnItems` and returns it on the next line. The local adds nothing, so returning the LINQ expression directly reads more simply. The filtering, the cast and the `ToList` call stay exactly as they are.

Both conversion loops cast each `I_1099_CAP` to `FireFormData.Forms2020._1099_CAP` with `as` and call `ToFieldData` on it. The result goes in a local named `data`. In the same class, `data` also names the `List<List<FieldData>>` that the copy and paging branches walk, so a reader meets one name for two different shapes. I'll call the single item `record`. The copy branches clone each field into `fieldT`, and the `T` tells the reader nothing. `fieldCopy` says what it is: a clone whose name gets `i` or `formCounter` appended when it contains "#". The paging branch's `Form` becomes `form` to match the sibling branch. I still need to confirm that no enclosing scope in that method already declares `form`, because C# would reject the shadowing. The two uses sit in separate branches, so I expect it to be fine. This is purely a naming pass. The `as` cast, the "#" check, the suffix values and the page-limit logic keep their current semantics. Restructuring any of them would turn a safe rename into a behavioural change.

The same methods appear almost line for line in several sibling classes in this namespace. Each has its own comment wording and slightly different offsets, and they differ mainly in the paging rule around `formCounter`. I'll apply identical renames in every one of them. Otherwise the classes drift apart and the next reader has to work out whether a naming difference means anything. I'll leave the existing comments alone apart from making sure they don't refer to the old names.

Since nothing should change in output, the existing tests, or new ones if there are none, should pin down current behaviour rather than anything new. `ExtractOperableItems` should keep only `I_1099_CAP` items from a mixed list. Fields whose names contain "#" should get the copy index or form counter appended. Fields without "#" should keep their names across copies. The page split should happen where it does today. A successful build across all the touched classes is the other main check.